Public key login against the test SSH server can only use a key already held in memory as a .NET RSA or DSA object. Real users keep keys in files from ssh-keygen or PuTTY, in PEM, PKCS #8, OpenSSH or .ppk form, some with a passphrase. The library should load such key files directly, and the device tests should prove that each format actually logs in.

Today SshPrivateKey wraps only an in-memory AsymmetricAlgorithm, and its doc comment says plainly that loading key files is not part of the class yet. The library already has a PKCS/private-key loader, PrivateKeyInfo.Load, which works on raw bytes and a password, plus AsymmetricKeyAlgorithm to turn the result into a .NET key. So the constructor that takes a path and a password can read the file bytes, import them and pass the resulting key to the existing constructor. That keeps the RSA/DSA check in one place instead of writing a second parser. A wrong password or an unsupported file should surface as the loader's CryptographicException and not be re-wrapped.

On the test side I add a theory over the key files the CI script generates and puts in the user's authorized_keys: rsa_pem, rsa_pkcs8 (encrypted with the configured passphrase), rsa_openssh and rsa.ppk. Each one must log in and see whoami return the user. The key directory and the passphrase come from TestSettings with environment overrides. A separate test pins the error for a wrong passphrase: a CryptographicException whose message contains "password is wrong".